The startup call that installs the unhandled-exception handler passes its arguments by parameter name, so it is tied to the exact names AddHandler declares. Startup should keep installing the same handler, with the same values, without depending on those names.

Right now, startup sets the insecure-hash AppContext switch. It then calls UnhandledExceptionHandler.AddHandler before ParseCli, so failures in the rest of startup exit the process. The call names every argument: program "TelriVia", legion Legion.Erecept, exitOnException true, and the schema GUID. Named arguments break the build as soon as a parameter is renamed, which is probably why this call needs to change. I could rename the arguments to match whatever the signature now says, but passing the four values by position removes the dependence on names altogether.

The risk is order. Program and schemaId are both strings, so if the declared order differs, swapped values would still compile and go unnoticed. I have to check the real parameter order and any overloads before relying on position. Other callers of AddHandler probably need the same look. A test should confirm the installed handler reports "TelriVia", Legion.Erecept, the GUID, and exit-on-exception set to true.